In the elite advances list, the rating spinner appears beside every advance that has a rating, even before the player has bought it. It looks editable but has no real meaning until purchase. The spinner should appear only for rated advances that are already bought, and it should show up as soon as the advance is bought.

Right now `EliteAdvanceRowsFactory` builds each row with a `NumericUpDown` whose `Visible` is fixed once, at construction, to `viewModel.HasRating`. Later the refresh logic updates the buy button's text and `Enabled` and the spinner's `Enabled` from `viewModel.State`. It only sets `Minimum` and the value when the advance is both `AlreadyBought` and `HasRating`. So an unbought rated advance shows a spinner with default bounds, and nothing ever hides or reveals it as the state changes. The cause is that visibility is decided once rather than derived from state.

I'll drop `Visible` from the initializer and set `ratingUpDown.Visible = viewModel.HasRating && viewModel.State.AlreadyBought` inside the same refresh block that already handles `Enabled`. That way it tracks purchase just like the button text. I could instead add or remove the control from the row, but toggling visibility keeps the row layout stable and fits the existing refresh pattern. Advances without a rating should never show the spinner, whether bought or not. A test should check that a rated advance has a hidden spinner before buying and a visible one after the state refresh, and that an unrated advance stays hidden in both cases.